Opening the shop from the HUD or the select screens crashes the game, as do closing it and setting up the coin shortcut. The booster lobby fails the same way when it asks which boosters a level forbids, shows the title bar or briefing, or fades to loading. Players need to open one shop at a time and close it cleanly, returning to the lobby if they came from there. The shortcut should show their current coins, and a shop reminder should appear after repeated defeats. Each level or challenge must be able to forbid certain boosters.

Every shop entry point on GlobalObj throws NotImplementedException today: both OnShopHit overloads, OnShowShop, OnCloseShop, ShowShopReminder, and the whole family of shortcut methods down to RestoreLockCoins. HideDropDown throws too. The lobby hooks GetDisableBoosters, ShowTitleBar, ShowBriefingPlanks and FadeinLoading throw as well. The Shop component is becoming a ButtonExMgr with Init, SetMode and a Close that starts OnCloseShop. The lobby fan calls GetDisableBoosters when it builds its buttons. So these are the seams that now need real bodies. DestroyLobby stays as it is for now.

OnShopHit(type, mode) creates a "Shop" object under hudRoot, copies its layer, and calls Init. If a shop already exists it returns early, so a double press cannot stack two shops. While the shop is open the shortcut's buttonActive is off. The single-argument overload defaults to BOOSTER_MODE. OnShowShop first turns the HUD root back on when there is a HUD camera, because the select screens may have hidden it. For the tutorial I reuse Shop.ShowShopTut rather than tracking coins separately. That check is true once the coins reach the cheapest booster and the SHOP tutorial flag is not set, and then I start the HUD tutorial.

In OnCloseShop I copy the reference and clear shop before the scale-out animation. Shop.Update bails when GlobalObj.instance.shop is not itself, so the closing shop stops taking input at once, including Escape, and a new shop could open. The scale and the wait use real time so the close works while the game is paused. Afterwards I destroy the object, unlock the shortcut and refresh its coins, since purchases may have changed them. If the shop was a LOBBY_SHOP and the lobby still exists, I call OnBackFromShop.

The shortcut is a ButtonEx built on demand under shopShortcutRoot, or under hudRoot when that root is unset. It gets a box collider and a child TextMesh for the coins. Its buttonTag is the tag passed in, so HudButtonMgr can tell which shop to open. If both roots were null this would fail, so the call sites still need a look. RestoreLockCoins simply writes the current profile's coin count into that text. ShowShopReminder fires on every Nth consecutive defeat through a public count that defaults to 3, and never at zero defeats.

GetDisableBoosters reads a challenge's disabledBoosters from challengeData. For a non-endless assault with valid stage and level indices it reads the assault level's list. Otherwise it returns null, meaning every booster is allowed. I still need to check that Profile.CheckDisabledBoosters treats null as "nothing disabled". ShowTitleBar hands off to MenuPlankData.ShowTitle, which resets any scroll offset. ShowBriefingPlanks switches the HUD mode. FadeinLoading looks for a "Loading" child under the HUD root. If it finds one, it fades it in, waits for Lobby.instance to disappear, then fades it out and disables it, all in real time.

Tests should check these points:
- The reminder returns false at 0, 1 and 2 defeats and true at 3 and 6.
- A second OnShopHit while a shop is open does nothing.
- Closing re-enables the shortcut, updates its coin text, and calls OnBackFromShop only for lobby shops.
- GetDisableBoosters returns null in endless mode and with unset indices.
- HideDropDown works even when no drop-down exists.